The DatabaseProperties class now lives directly in the Dalratra namespace rather than under Dalratra.Classes, so code that still names it by the old path no longer compiles. The related-forms tool must refer to the class's new location while keeping its save behaviour unchanged.

When the form saves, it builds a delete statement for the rows tied to ixKey. It then calls Dalratra.Classes.DatabaseProperties.GeneralProperties.GetBoolean with the "برنامه نویس است" setting to decide whether to add a clause that limits the delete to the current user's rows. After that it re-saves every node in treeItems. The class has moved to the Dalratra namespace, so the old fully qualified name no longer resolves and the build breaks here. The same happens in the other files that use the old path, whether written in full, as the shorter Classes.DatabaseProperties, or through a using static import.

I could leave a forwarding class in Dalratra.Classes, but that keeps two names for one thing. I will change the reference to Dalratra.DatabaseProperties and keep the full qualification, so it cannot be mistaken for some other DatabaseProperties. The call, the setting key, and the condition stay exactly as they are. The extra clause is still added only when that setting is false, and the nodes are still re-saved afterwards.

A check should confirm that the project builds. It should also confirm that, for a user whose setting is false, a save deletes only that user's rows for the key, while for a user whose setting is true it deletes all rows for the key.